Two small ordering bugs in the utilities class. GenerateRuntimeUniqueID can return the same value twice when it is called twice within one clock tick, or after the system clock is set back, so the "unique" IDs collide. Separately, the comparison that sorts objects by integer name returns -1 for any pair where either name is not an integer. That ordering is inconsistent, so List.Sort may throw or give unstable results. Both should behave consistently.

GenerateRuntimeUniqueID currently returns DateTime.Now.Ticks minus the ticks of 2000-01-01, cast to ulong. Ticks are 100 ns units, but the clock does not necessarily advance between two quick calls, so a tight loop can return equal IDs. Moving the clock backwards can also reissue an ID. I want to keep the time-based form, so IDs still roughly track when they were made, and add a static record of the last value returned. Each call returns the larger of the current tick offset and that value plus one, then stores the result. Starting the record at long.MinValue means the first call always takes the clock value and the +1 cannot overflow. A counter-only or GUID-based scheme would drop the time meaning the rest of the code may rely on, so I rule those out. The comment needs to say the IDs now strictly increase.

The name comparer has a worse problem. When either name fails int.TryParse it returns -1 straight away. So comparing two non-integer names gives -1 in both directions, and an integer name compared against a non-integer one also gives -1 both ways. That breaks the comparer contract. My fix is to parse both names first. If either parse fails, it returns leftInt.CompareTo(rightInt). Since false sorts before true, non-integer names still come first, and two non-integer names compare equal. When both names parse, the existing ascending comparison stays.

For tests, I want one that calls GenerateRuntimeUniqueID many times in a row, say 10000, and asserts that every value is distinct.